The material editor does not compile: its using directives name ImagePicker and ColorPick as if they were namespaces, when they are classes whose members it calls unqualified. Setting up the editor also turns on FGUI.LOCKMOUSE, so the rest of the interface can lose mouse input before the editor is ever opened.

ImagePicker and ColorPick are classes. Plain using directives on them are rejected by the compiler, and the other files that pull in ColorPick hit the same error. Switching each to using static fixes the references without rewriting every call site with a class prefix. It also keeps the same pattern across all the files that use these helpers. I still need to check that no member brought in by the static imports shares a name with one in MaterialEditGUI, because that would make calls ambiguous or silently resolve to the wrong one.

The setup code builds DialogueBox, MDialogueBox and the GUI styles, and it also sets FGUI.LOCKMOUSE to true. Since this runs when the component initialises, not when a dialogue opens, the mouse stays locked for the whole program. That matters more now that the start scene is built in code. I'll drop that line and leave locking to whatever code actually shows a dialogue, which I still need to confirm. A test should check that LOCKMOUSE is still false right after the editor initialises.